AlObjectInfo is still an empty placeholder record, so the workspace cannot say which object a compilation unit declares or where it sits in the source. Now that the Syntax types exist, workspace data should carry a real object reference with its span. It should also be able to name an object by the compilation unit it comes from.

Today AlObjectInfo is a parameterless sealed record marked as temporary until the Syntax types arrive. Those types are now referenced elsewhere in the workspace: Module gains a PreprocessorSymbols set, and parse requests pass PreprocessorSymbol sets. So the placeholder can become a real shape. I give it the ObjectReference plus Start and Stop Positions from Vallavan.Syntax, which means importing that namespace here. I also add an ObjectReference property that returns Object, probably because some callers expect that name. I mark the record Serializable, since workspace state may be persisted or cached, though I still need to check that ObjectReference and Position are serializable themselves.

Object identity alone is ambiguous across scopes: the same object can appear in different modules or files. So I add QualifiedObjectReference, which pairs a FilePath scope with the ObjectReference. Any code that builds AlObjectInfo with no arguments has to be updated. Tests should check that records with equal fields are equal, including the span and the scope path, and that the ObjectReference property returns Object.